Every HART command class has to implement both Write overloads and Read, even when the command supports only one of them or none. This forces each command to carry boilerplate stubs. Commands should be able to implement only the operations they support, and an unsupported operation should answer Bad with empty results. Utility helpers are also moving from the SOLRELIO namespace to DPI, so this file's imports need to follow.

Today the HART command base class declares Write for an ItemValueCollection, Read for an ItemCollection, and Write for a single ItemValue, all as abstract. Every derived command must override all three, so a command that only reads still has to supply write stubs. I plan to make the three methods virtual and give each a default body that sets its out parameters and returns StatusCode.Bad. A command then overrides only what it supports. I prefer this over splitting reads and writes into separate interfaces because callers would have to type-check before calling, and existing overrides keep compiling unchanged. For the collection overloads the defaults hand back new, empty ItemResultCollection, ItemValueResultCollection and DiagnosticInfoCollection instances rather than null, so a caller that iterates or counts results without checking the status does not fail. The single-item Write returns a null result and null diagnostics, so callers of that overload probably need a look to confirm they check the status first. I will add a short comment saying that unsupported operations answer Bad.

Because the helpers now live in DPI, I will replace the using SOLRELIO.Util import with DPI.Util, drop the bare using SOLRELIO, and add using DPI. A test should cover a derived command that overrides only Read. Calling either Write on it should return Bad. The collection overload should return non-null, empty collections, and the single-item overload should return null out values.